The test for the sport select opening right after sign-in only checks the new player's own weekly score in basketball. It never checks the top-three row that each sport slot shows. In that row, the week's leader in a sport should get the first-place crown. That comes from the rankings the title's ranking step loads, so it breaks without notice if the leaderboard data stops reaching the select. The test should seed another player's finished bowling game this week. It should then confirm that bowling's slot, on the page the select opens at, shows the number-one crown for that player.

At present the test signs in, builds the main menu and the sport select panel, and adds a SportSelectSportButton to sport_Obj through Fill. It activates the menu and waits until score_Label has text. It then asserts the label reads "0" and that every engine exception mentions "encrypted". The button's country_Transforms are never filled in, so the top-three rows have nothing to draw into. The server also has no games from anyone this week, so there is no leader to display either way.

I want another player's result on the server before the player under test signs in. I sign in and start a beginner bowling game with StartGame. Through Call I finish it with CSApi.Instance.FinishGame and a score of 500. After that, SignedIn continues the flow as before. To render the rows, the button needs its scene structure. That means three children named Country0 to Country2 assigned to country_Transforms. Each one holds a Flag with a Rank UISprite and an Icon UITexture, and a ProfilePic with a Photo and a Default carrying LoadProfile. I keep the Fill result as `button`. The loop variable that added UISprites to the backgrounds is also called `button`, so I rename it to `sprite` to avoid the clash.

The new assertion finds "1/Country0/Flag/Rank" under sport_Grid and expects spriteName "Country_CrownNO1_icon". That pins the first-place crown on bowling's slot, which I take to be the child named "1" on the page the select opens at. I should confirm that index against the sport ordering. Basketball is still where the carousel settles, so the "0" score check stays valid for the new player. I keep the encrypted-exception check unchanged, because the character table still stops there. I also update the comment to say both results come from the ranking step's data.